The custom-node creator in TerrainNodes no longer matches the diagram API that the rest of the project now uses. It still expects the older factory, node-model and base-node types and reads the clone source's model through an unclear property name (GClass187_0). Callers that already hold an App.Diagram.NodeFactory cannot pass it to CreateBaseCustomNode. The creator should work against the current diagram types, including App.Diagram.NodeFactory, with no change in behaviour. Creating and cloning custom, GPU-script and Python-script nodes should produce the same nodes as before.

Right now CreateBaseCustomNode takes a bare NodeFactory and keeps it in a field. The private creators CreateCustomNode, CreateGpuScriptNodeInstance and CreatePythonScriptNodeInstance take a NodeModel. The clone path builds its copy from source.GClass187_0, runs method_27, then casts both nodes to Graph.BaseNode to copy String_0 and String_1. The sibling code now uses App.Diagram.NodeFactory and App.Diagram.NodeBase, reads the model through Model, and uses Shape where it used to use the base node type. This file has to follow, or the signatures will not line up with the descriptors and callbacks that call these creators.

I'll qualify the factory and model types fully instead of adding a using directive. The neighbouring code does the same, and TerrainNodes code already refers to a bare NodeBase in its binding lambdas, so a using would probably make those names ambiguous. A fully qualified name keeps each reference pointing at exactly one type. The casts to Shape replace the casts to Graph.BaseNode for the two string copies. I still need to check that Shape exposes String_0 and String_1, and that method_9<T> now accepts an App.Diagram.NodeBase, since both creator methods pass their argument straight into it.

Behaviour must not change. CreateCustomNode still casts its argument to ColorNode, so an unrelated model still throws InvalidCastException, just as it did before. Clones must still start from the source's model and keep the source's two string values. A test should create a custom node, clone it, and check that the clone has the same model and the same String_0 and String_1 values. It should also check that the GPU and Python script creators still produce NeighborhoodScriptNode and ScriptNode nodes carrying their sample scripts.